FindAllNodes on our binary search trees does not return the nodes that satisfy the chosen comparison. When a node matches, nothing from that branch is put into the result, so queries like "all keys greater than x" come back wrong. It should return every matching node for each comparison, including Equals, so callers can rely on it for range and exact lookups.

In the walk inside FindAllNodes, when comparationFunction reports a match, the code calls GetOppositeChild and throws the result away. The matching node is never added to resultTree, and neither is the subtree the walk turns away from. For the ordered comparisons that whole subtree satisfies the condition, so the result is probably empty or badly incomplete. The fix is to add the matching node and then traverse the opposite child.

Adding that subtree wholesale looks tempting, because for the ordered functions every node in it matches. Equals breaks this. It ends the walk with a null next, and GetOppositeChild may then return either child, which need not match. So I run comparationFunction on each node during the traversal and add only the ones that pass. The cost is small, and this avoids a separate branch for Equals.

The test builds an AVLTree from 5, 3, 8, 1, 9. It checks LessThan at 5 gives 8 and 9, MoreEquals at 3 gives 1 and 3, and Equals at 3 gives only 3. It collects keys through TraverseAll, which needs System.Collections.Generic for the List.